The time effect shows the wrong digits after the colon once a time reaches 10 or more. For example, 12.34 does not come out as 12 and 34. Times of any length should show their tenths and hundredths correctly, because players read this value directly.

Today the text is built from the whole part, then a colon, then single characters taken from Float.ToString("f2"). The tenths come from index 2 and the hundredths from index 3. Those positions are only correct when the whole part has one digit, as in "3.45". For "12.34", index 2 is the '.' and index 3 is the tenths digit, so the effect shows a dot and the wrong digit. The fractional digits always sit at the end of an "f2" string, whatever the number of whole digits. So I count back from Length: Length - 2 for the tenths and Length - 1 for the hundredths.

I could work the digits out arithmetically from Float instead. Reading them from the string keeps exactly the rounding the display already uses, so I stay with that. The whole-number branch that appends a plain "0" for the hundredths stays as it is, and so does the comment above it.

A test should pin down 12.34 showing "12:34", check that a single-digit value like 3.45 still gives "3:45", and cover a negative time, since Float is the absolute value.